In the built menu scene, forms like the energy panel, black market item, item upgrade, crafting, stage info, special event info and pack shop info have no working close button, and the back key can't dismiss them. The energy panel's gold refill also fills energy without charging gold or offering the shop when gold is short. Both need fixing so players can back out of forms and pay properly.

Today MenuScene.Build wires the energy panel's buy button through button.onClick straight to OnFillEnergyBought, so a click fills energy with no gold check at all. The UIFormButton has a spendCallback that probably runs only after the price is paid. Its failure path probably opens the currency shop popup, but that still needs a look. Hooking OnFillEnergyBought there gives the spending rule without duplicating it in the panel. Separately, none of the forms get a close button, so there is no way back from them. I'll make MenuScene partial and put a CloseButtons step in a new file. It is called after the tutorials are built and before the fade screen. It adds a BackKeyButton named "Close" to each listed form and wires it to PopForm. PackShopInfo is the exception and goes to its own OnCloseButtonClicked.

Tests should pin these cases. With 19 gold, a refill opens the shop popup and leaves energy at 0. With 25 gold, it fills to maxEnergy and leaves 5. A closed energy panel stays closed after navigation. With crafting stacked over the upgrade form, the back key closes one layer at a time.